Tidy up redundant code in the grid-size dialog without changing its behaviour. The file imports its own namespace, and the aspect-ratio calculations cast both operands to double when one cast is enough. The noise makes the sizing logic harder to read.

The file opens with a using directive for WCryptoPics2011 while already declaring code inside that same namespace, so the directive does nothing. In the sizing code, the row count is derived from image.Height divided by image.Width times the column count. Both operands are cast to double. When rows exceed 99, the columns are recomputed the same way from the width-to-height ratio. Casting the left operand alone already forces floating-point division, so the second cast is clutter. Removing it keeps the arithmetic and the Convert.ToInt32 rounding identical.

I am removing the self-import and dropping only the right-hand casts. I am keeping the left ones, because removing both would switch to integer division and break the ratio; for example, a 400×200 image would give zero rows. The comment examples still hold, with 20 columns giving 10 rows and a 100×400 image capped to 99 rows and 25 columns, as should the 2-row floor. A test can pin those two cases.